Two things break when the test harness builds a scene by hand. First, the windows and the party spawner that get placed under a scene's root object stay asleep after the root is woken, so they never initialise the way they would from a real scene file. Second, a manager's serialized references are filled with blank placeholders, but when a placeholder is itself one of the game's own UI parts, its own references are left empty. That part then fails on null references as soon as it runs. Both should behave as they would when loaded from a scene.

In the MasterUI builder and the local-scene builder, every child is made with Make and then attached with transform.SetParent. The root is woken later by Wake. The comment I'm about to write says children are "woken with the root", and the current symptom fits that: the child objects are probably made inactive by Make, just like the root. SetParent does not change a child's own active flag, so waking the root leaves the children inactive. I'll add a small helper that parents a child to the root and calls SetActive(true) on the child. Once the root wakes, the child's Awake runs along with it. Both call sites will use the helper, and the spawner assignment will keep its returned object. The helper is better than sprinkling SetActive calls at each site, because every root child needs the same two steps.

Placeholders walks a component's serialized fields and hangs a blank child off the component for each one. That child is a GameObject, a Transform, or a newly added component of the field's type. A placeholder such as a widget from the game's Game.UI namespace and assembly has its own serialized fields, and these stay null. I'll make Placeholders recurse into such components. The check is that the field type lives in the same assembly as GameState and in the "Game.UI" namespace. GameObject and Transform fields are UnityEngine types, so the cast to Component only happens for real components.

UI types can refer to each other or to themselves, so unbounded recursion could run forever. A depth parameter that defaults to 0 and only recurses while depth < 2 caps the tree at two levels below the top. A test should check three things. The tutorial box and party manager objects are active after Wake. A Game.UI placeholder has its own fields filled. Building a self-referencing UI type finishes.